Exporting to DXF produces broken files on machines set to a culture that uses a comma as the decimal mark. The rectangle export writes each of its four LINE entities with coordinates formatted by the current culture, so a value like 12.5 comes out as "12,5". CAD programs reading the DXF then misread or reject those coordinates. The DXF output should always use a period as the decimal separator, whatever the user's regional settings, so that the same drawing exports identically on every machine and opens correctly in other tools.

The rectangle's DXF writer appends the shared header four times, once each for the top, left, bottom and right edges. After each header it appends the 10/20/11/21 group codes, with left, top, right and bottom converted by a bare ToString(). That call uses the thread's current culture. Under a culture like de-DE, the numbers come out with a comma. DXF is a fixed text format that expects a period, so the exported rectangle has corrupt coordinates. The line prime's DXF export has the same flaw, and its comment notes that it differs from the XML output, which already uses the invariant culture. So I am fixing both together.

The narrowest fix is to format every coordinate with CultureInfo.InvariantCulture. I could set the thread culture around the export, but that has side effects on anything else running on that thread and hides the dependency. I could also introduce a shared formatting helper, but the edit is local and mechanical. So I capture the invariant culture once in a local IFormatProvider in this method and pass it to all sixteen ToString calls. The existing comment says the current culture is used, so I rewrite it to state the new behaviour. I leave the output's shape alone: the same header, group codes and newlines, only the number text changes.

Edge cases are mostly about formatting that differs between cultures beyond the decimal mark. A negative sign or a very large or small value should also come out in invariant form. Probably, other DXF writers in the project still use a bare ToString and need a look. A test should export a rectangle with fractional coordinates while the current culture is set to a comma-decimal culture. It should assert that the text contains a period-decimal value, such as "12.5", and no comma-decimal one.